The helpers that manage the table of replication contexts, and the two iterators that walk it, use opaque short type names, and the function that copies one table into another has an equally opaque name. Anyone reading the int-value callbacks, the tree-handle assignment or the iteration code cannot tell what these pointers point to without tracing every call. I want the table type, both iterator types and the table-copy routine to have descriptive names that say what they are, everywhere they are used. Behaviour must stay exactly the same: this is a readability fix.

The code in this class works on a table of ISRepContext pointers through a type called awu. The same type appears in the int-value callbacks CopyIntValue, ReleaseIntValue, AllocateIntArray and FreeIntArray, as the context argument that all four ignore. It is the table that InitTableIterator and InitTableIteratorAlt store as the first field of an iterator, and the argument to GetContextAt, which casts it to __STable* and passes it to gze. Two iterator types, axg and axf, have the same layout: the table pointer as an int at offset 0 and the position as an int at offset 4. AssignTreeHandle copies the first int of a tree handle directly and copies the table at offset 4 through a routine called gmx. None of these names say what the thing is, and I can't tell where they come from. That is the whole problem.

I am renaming, not redesigning. awu becomes ContextTable, axg becomes ContextTableIterator, axf becomes ContextTableIteratorAlt, and gmx becomes AssignContextTable. I could merge the two iterator types, since InitTableIterator and InitTableIteratorAlt are identical and both GetCurrentContext variants read offset 4 and call gze the same way. But AdvanceIterator and AdvanceIteratorAlt may not match past the lines I have compared, and IsInRange takes only the alt type. Merging them is a behavioural question, so I keep two types with names that show they are siblings. The "Alt" suffix matches the existing function names.

Nothing about layout or arithmetic changes. The pointer casts in AssignTreeHandle keep the same +4 offset and only name the new type. The iterators still store the table as an int and start at position 0. The negative-position rule in AdvanceIterator, where -1 steps to 0 and -3 to 2, stays as it is. AllocateIntArray still clamps a negative count to zero and allocates count shifted left by two. GetContextAt still casts to __STable* when it calls gze, and IsInRange still checks against the count from gzh. I rewrite the AssignTreeHandle comment so it names the new copy routine instead of gmx. Otherwise it goes stale.

The main risk is in the rest of the project. The type declarations for awu, axg and axf, the body of gmx, and every other caller all live elsewhere and must be renamed too, or the build breaks. The int-value callbacks are probably passed as function pointers to some table-traits structure. Those function-pointer types likely name awu in their signatures, so I need to look at them. I should also check whether the iterator types or gmx are referenced by attributes or by string name anywhere, because a compile-time rename would not catch those.

I should also check that the new names don't collide with anything already declared in the project. ContextTable is a generic-sounding name, and the partial class Module1 spans several files. The compiler will report a clash, but I would rather find it before renaming everything.

Since behaviour is unchanged, the tests should pin down what a rename could break by accident. Iterating a table with either iterator should visit every context in index order. GetContextAt and GetCurrentContext should return the same pointers for the same index. AssignTreeHandle should copy the leading int and produce an equal table at offset 4. AllocateIntArray with a negative count should behave like a zero count. If those pass and the whole project builds, the change did only what it was meant to.